Many callers of the kernel client, the local catalogue store, the scale service and a few config and template stores have nothing to cancel, yet every call has to pass a cancellation token by hand, usually CancellationToken.None. The "Ağ Yok" shared-database kernel client is one of these: device login, cashier listing, PIN check, walk-in partner, quick-screen layout, terminal partners, live balance, credit sales and credit collection all insist on a token. The token should be optional on these calls, so callers can leave it out and get no cancellation, whether they hold the interface or the concrete class.

Right now every public method on SharedDbKernelClient takes a required CancellationToken and hands it straight to Task.Run. The same is true on IKernelApiClient, which this class implements. So a caller with no real token, such as a login screen, a cashier picker, a credit collection dialog or a startup probe, has to write CancellationToken.None each time. That is noise, and it gets copied around. The work done inside these methods does not depend on the token beyond passing it to Task.Run.

The fix is to give the token a default value. In C#, optional parameter values belong to the signature the call is bound against, not to the object at runtime. A call made through IKernelApiClient uses the interface's default, and a call made on a SharedDbKernelClient variable uses the class's default. If only the interface got `= default`, code that holds the concrete type, probably tests or places that build the shared-DB client directly, would still need the argument. If only the class got it, calls through the interface would not compile without a token. So I add `ct = default` in both places, on the same set of methods: DeviceLoginAsync, GetCashiersAsync, VerifyCashierPinAsync, GetWalkInPartnerAsync, GetQuickScreenLayoutAsync, GetTerminalPartnersAsync, GetPartnerLiveBalanceAsync, GetCreditSalesAsync and PostCreditCollectionAsync. A new overload without the token would also work, but it doubles the surface on the interface and forces every implementer to add methods. A default value keeps one method per operation.

I only touch the methods whose callers want the shortcut. GetWarehousesAsync, GetItemsAsync, GetInventoryAsync and GetSalePolicyAsync keep a required token on the interface, so I leave their counterparts here alone and do not widen the change. The same approach applies to the other abstractions in this pass. On ILocalCatalogStore, the lookup methods FindByBarcodeAsync, FindByIdAsync, GetIsWeighedByIdAsync and SearchByNameAsync get the default, while ReplaceAllAsync and GetLastRefreshedUtcAsync stay as they are. IScaleService.TryConnectAsync and the serial scale implementation change together. CatalogSyncService.RefreshAsync, CachedTerminalConfigStore.GetAsync and IReceiptTemplateStore.GetActiveAsync get the default as well. Any other IKernelApiClient implementation, most likely the HTTP kernel client, and any test fakes still need a look so their defaults match the interface. If they don't, calls on the concrete types will still need a token while calls through the interface can leave it out.

On behaviour: leaving the token out now yields CancellationToken.None. Task.Run with None simply cannot be cancelled before it starts. This is what callers passing None by hand get today, so nothing changes for them. Callers that pass a real token keep the current behaviour exactly, because the method bodies stay the same. The validation and exception paths, such as the KernelApiException for a non-positive collection amount, are unaffected.

One subtlety is that `default` for a struct parameter is a compile-time constant, so it is legal here. Changing defaults later would need recompiling callers to take effect, since defaults are baked into the call site. That is acceptable for an in-solution interface.

A test should pin down that each of these methods can be called with no token, both through an IKernelApiClient reference and on a SharedDbKernelClient instance, and returns the same result as passing CancellationToken.None. It should also check that passing an already-cancelled token still makes the Task.Run-backed methods end as cancelled, so the optional parameter has not disconnected the token from the work.